The bend connector's MiddlePointPosition and ControlPoint are not declared like the other automated properties in the diagrams code. The 0.5 midpoint default probably does not reach the property store, and the getters do not match how values are read elsewhere. Both properties should behave like the rest.

Right now MiddlePointPosition carries a plain DefaultValue(0.5) attribute. ControlPoint has no automated-property marking at all. Both getters hand back GetValue(key) directly, with no cast. Elsewhere (NGonBase, Cycle, Swimlane, ShowLoops) the defaults sit on AutomatedProperty, except Cycle's Center, whose default is given to its key. The getters there cast the result of GetValue, so GetValue probably returns object. If so, these getters likely do not compile, and a DefaultValue attribute probably does not give a fresh connector its 0.5 midpoint.

I'll move the default onto AutomatedProperty(DefaultValue = 0.5) and add a bare AutomatedProperty to ControlPoint. Both getters will cast, to double and Vector2D, matching the other properties. I won't give ControlPoint a default here. Whether its key supplies one, or whether an unset Vector2D read fails on the cast, still needs a look. Tests should check that a new connector reads 0.5 for MiddlePointPosition, that ControlPoint can be read, and that set values round-trip and still trigger UpdatesVisuals.